When a friendly URL is resolved without a culture, the "language" request parameter is taken as the culture even when the portal does not offer that language. Arbitrary values then produce separate cached lookups. An unrecognized language should fall back to the site's own culture and create no cache entry of its own.

Right now, when cultureCode is empty, the code looks at HttpContext.Current.Request.Params["language"]. If that value is non-empty it is used as the culture, and otherwise the code falls back to Thread.CurrentThread.CurrentCulture. Any string a visitor places in the query string therefore becomes part of the cache key, so each made-up or unsupported language gets its own cache entry, and the link may be built for a culture the portal does not serve. The simplest fix is to widen the existing fallback condition. The parameter should only be used when LocaleController.Instance.GetLocales(portalId) contains it, and the thread culture should be used otherwise. That keeps the current structure and requires no separate validation step.

One edge case still needs a look. ContainsKey probably depends on how the locale dictionary compares keys, which matters for a value such as "de-de". It also needs checking that portalId is the right portal at this point. The existing comment should be extended to explain why only enabled languages are accepted.

A test should request with language=de-DE on a site that does not offer it, call TransformFriendlyUrlToQueryString with an empty culture, and check that the topic still resolves. It should also assert that no "RWWTOPICDATA-0-<tabId>-de-DE" cache entry exists.